The FRMCGAUTO form still declares its toolbar items, panels, buttons, labels, text boxes, grid, grid view and grid columns using the SOLNONEX-prefixed control types. The rest of the SytaVan forms are being moved onto the NTS-prefixed control family. This form needs to declare the equivalent NTS types, so it is consistent with the other forms and keeps compiling once the old names stop being the ones in use. Its behaviour should not change. Event handlers bound through Handles clauses must keep working, and the fields must stay public and WithEvents.

Right now the FRMCGAUTO partial class declares every designer-managed field with a SOLNONEX type. The toolbar entries tlbIntegr, tlbCambioDitta, tlbDatiDitta, tlbStampaEffetti, tlbGenBonif, tlbGenMav and tlbGenRid are SOLNONEXBarButtonItem or SOLNONEXBarMenuItem. pnTop and pnBottom are SOLNONEXPanel. The buttons, labels and the numeric, string and date text boxes follow the same pattern. grRighe and grvRighe are SOLNONEXGrid and SOLNONEXGridView. The long run of sc_ and xx_ fields, sc_conto through sc_cin, are SOLNONEXGridColumn. All of them are Public WithEvents.

The need comes from the wider rename. In FRMCSGRA1, FRMRMINVE and FRMMGETTE_F the same controls are being moved to NTSPanel, NTSButton, NTSLabel, NTSTextBoxNum, NTSGrid, NTSGridColumn and so on, and FRMMGETTE_F now imports SytaVan.NTSCnst instead of SytaVan.SOLNONEXCnst. If this form keeps the old type names, it is inconsistent with the others. It also probably stops compiling once the designer file constructs NTS instances or the SOLNONEX types are retired.

The approach is to swap each type name for its NTS counterpart one for one: BarButtonItem, BarMenuItem, Panel, Button, Label, TextBoxNum, TextBoxStr, TextBoxData, Grid, GridView and GridColumn. Field names, the Public modifier and the WithEvents keyword stay untouched. I am not tempted to drop WithEvents or to wire handlers by hand, because the summary comments spell out why that would hurt. Any Handles clause naming a field needs WithEvents to compile, and assigning a new instance to the field moves the handlers onto it. The comments also note that these fields are public so outside code can reach them, so narrowing visibility is out of scope too. I also keep the unqualified form used here rather than switching to SytaVan.-qualified names as FRMCSGRA1 does. The old names resolved unqualified, and the NTS types should resolve the same way.

The main edge case is the Handles clauses and event signatures in the code-behind. They bind by field name, which does not change. But if any handler parameter or local variable is typed as a SOLNONEX class, or code casts to one, that still needs a look. The same goes for the InitializeComponent part of the class, which has to construct NTS instances, or the assignments will not type-check. I also need to check whether this form imports SOLNONEXCnst or uses its constants, as FRMMGETTE_F did. The renamed NTS types should expose the same members, so that grid column properties such as field names and captions keep working. That is probably true, but it is worth confirming by building.

Beyond this declaration block, the other partial of FRMCGAUTO probably needs the same renaming, along with any code elsewhere that reaches into these public fields expecting SOLNONEX types. The designer-generated instantiations, and possibly the resources, have to agree with the new field types.

For verification, the project should compile cleanly, which by itself proves every Handles clause still binds. A smoke test should open the form, check that the grid columns appear with their expected bindings, and check that the toolbar items, for example tlbStampaEffetti, tlbGenBonif, tlbGenMav and tlbGenRid, as well as cmdSelectAll and cmdGenAbi, still fire their handlers.